The Cons construction calls in this file and in the neighbouring emitters put an explicit (object) cast in front of arguments that already convert to object, such as an object[] pair or a null tail. This clutter makes the list-building code harder to read and review. The wanted outcome is cleaner source that builds exactly the same lists.

In emitEvalAtSet and in the binding branch that calls emitEvalAt with XML.singleton, each matched binding becomes a two-element object[] holding pair[0] and pair[1]. That array is then passed to new Cons with a leading (object) cast. An array converts to object implicitly, so the cast only adds noise; Cons takes object for its head either way. The same pattern shows up elsewhere: (object)null tails, (object)0 inside ITok, and casts on Field1/Field2 reads. I'm dropping those casts together so the style stays consistent.

The one thing to check is overload resolution. If Cons, the Mpl list node, or ITok has a second constructor taking a more specific type, removing a cast could change which one is picked, or make a bare null ambiguous. I think these constructors probably take only object, but I still need to confirm that. Nothing should behave differently. The existing emitter tests for let-style bindings and set evaluation should keep passing, and their output XML should stay identical.